The artificial opponent schedule code is hard to read because its names do not match what they hold. Two arrays are named as if they hold milliseconds, but every value comes from settings measured in seconds, so anyone tuning burst timing may assume the wrong unit. The same method also has a cast that does nothing and a local that only copies another value. I want names that state the real unit and the extra noise gone, with opponent level times and soft currency rewards staying exactly as they are. This is a readability cleanup and must not change behaviour.

Right now the opponent generator picks a burst count, adds bonus bursts for stronger opponents, and splits the levels across the bursts. For each burst it draws an overhead from minBurstDurationInSeconds and maxBurstDurationInSeconds. It then adds a per-level time from minSecondsPerLevel and maxSecondsPerLevel multiplied by that burst's level count, and divides the total by the level count. The results go into millisPerBurst and millisPerLevel, and a temporary named millis holds the overhead. The comment beside the code already reads the numbers as seconds, with its example of 600 plus 30 times 10 giving 900, so 90 per level. Each step adds the per-level value to accumlativeTime, which is written into the opponent's times array.

The unit is never converted anywhere in this code. So the "millis" names are simply wrong, and they invite someone to multiply or divide by a thousand later. I'll rename the arrays to secondsPerBurst and secondsPerLevel and the overhead to burstOverheadSeconds. The mPL temporary only carried a value into the array for one line, so I'll assign the burst total straight to secondsPerBurst. The arithmetic, the order of the Random.Range calls and the integer truncation all stay the same. That matters, because the draws must come out identical under the same random state.

There are two other small cleanups here. The bonus burst line wraps maxLevel divided by levelsPerBonusBurst in an int cast. I'm fairly sure both operands are ints, so the cast does nothing. If either one turns out not to be an int, the compiler will reject the line once the cast is gone, which makes that easy to confirm. In the soft currency reward case, progressionState is just a copy of playerMaxLevel, so I'll pass playerMaxLevel straight to GetValueDroppedForProgressionState. I'm not touching how the level count divides the burst total or how the remainder goes to index 0. Any questions about bursts with few levels belong to a separate look, not to a rename.

I could have added a conversion so the arrays really hold milliseconds, or wrapped the times in a TimeSpan. Either would change what lands in times, and whatever reads those values probably expects seconds. Renaming keeps the stored data and its readers exactly as they are. This matches the other cleanups made alongside it, which fix names such as normValue1, dec and randomIndex without changing the logic. Nothing outside this method refers to these locals, so no other code needs changes for this part.

A test should seed UnityEngine.Random, generate an opponent schedule, and check that the times array matches what the current code produces. That would pin down the burst count, including the bonus bursts, plus the per-level values and their running totals. A second check should show that the soft currency prize still spawns 20 coins, each worth one twentieth of the computed value for the player's max level.